The visual-module tests cover VIME from level choice through to the saved result, but VIAT has no equivalent end-to-end check. Nothing currently plays a VIAT session from the level-select scene to completion and confirms what comes out. We need a test that enters the first level and clicks every target once it appears, without clicking anything else. It should then confirm that the player levels up with no errors and that the stored session overview records the level the session was played at. This guards against regressions in progression and result saving.

The existing VIME test loads the select-level scene through a `TrainingPlay` and runs the engine until the data saver shows the expected level state. VIAT works differently. Its level buttons are only usable once `VIATDataSaver.instance.current_VIAT_Param` is populated, so I wait for that first and then give the scene about a second to settle before clicking the first `levelSelectButtonPrefab(Clone)`. After `VIATTrainingScene` loads, I assert that the direction is `VIATDirection.Left`. The "to right" variant starts items on the left, and the condition I use to decide when to click depends on that assumption.

Playing the session honestly means acting like a perfect user. On each step I walk every `VIATItemScript` under the `movePanel` field. `isTarget` is non-public, so I read it by reflection. I tap an item only if it is a target, its anchored x is greater than 0 (it has crossed onto the visible half), and it has not been tapped before; a `HashSet` enforces that last part. Non-targets are never tapped, so they pass by. The loop advances the engine 0.2 s per step and ends either when `level` leaves 0 or after 2000 steps, which bounds a hang. The x > 0 threshold is probably conservative, and that is fine as long as targets stay clickable after that point.

The test needs to pin down three things: `currentResult.NumErrors` is 0, `level` becomes 1, and, after a short run so saving can finish, `GetSessionsOverview` returns exactly one session whose `Level` is 0. That last assertion is the important one, because the overview should record the level that was actually played, not the level the player advanced to.